The XML fragment built for a standard week day puts the weekday name in raw. When a name contains characters such as &, < or >, the result is malformed XML that consumers cannot parse. The name must be encoded so the fragment stays well-formed.

The method uses string.Format with CultureInfo.InvariantCulture to build a StandardWeekDay element holding WeekDayNumber, WeekDayName and DayTypeId. The number and the day type id are numeric values, so they cannot break the markup. The weekday name is free text, though, and it goes straight into the element body. A name with an ampersand or angle bracket, which can happen with localized or user-edited names, produces output that an XML parser rejects or reads as different structure. So I escape only the name, and I use System.Security.SecurityElement.Escape, which replaces the XML special characters.

I considered building the element with XmlWriter or XElement. That would change how this method works and might change the exact string output, such as whitespace or declarations, which callers may compare against. Escaping one argument leaves the format string and the other values unchanged. SecurityElement.Escape returns null for null input, and string.Format already renders null as empty, so a null name still produces an empty WeekDayName element. Tests should confirm that "Monday" gives the same output as before, that a name containing & and < becomes entity-escaped text, and that the result parses as XML.